SummaryWindow no longer builds against the current graphing and UI enums, or against the ISummaryWindow contract. It still uses member names that no longer exist for graph usage, curve type and classification, number-format usage, confidence ellipses, the drag cursor and report destinations. Its GraphControl property also does not satisfy the interface. The window should compile and behave as before: the same histograms, scatter plots, trend, box-whisker, letter-value and overlay graphs, with the same cell formats, and the same drag cursor and export menu. The sibling graph windows and managers need to line up in the same way.

SummaryWindow builds every graph it shows: per-variable histograms and scatter plots for the grid images, plus trend, box-whisker, letter-value and overlay graphs. Each is constructed with a GraphUsage. Fresh templates seed one curve through Curves.AddEx with a CurveType and a CurveClassification. Each graph then gets an Excel number format through ExcelCellNumberFormat, keyed by NumberFormatUsage. The code uses GraphUsage.Standard, CurveType.Histogram or Scatter with CurveClassification.Primary, NumberFormatUsage.XAxis and YAxis, ConfidenceEllipseDisplayMode.None, CustomCursor.GraphDrag, and ReportDestinationType.Printer and PDFFile. These names no longer match the enums the rest of the add-in uses. TornadoMultiGraph.GraphUsageIsCompatible now accepts only GraphUsage.Normal, so the old usage name has to go everywhere. Separately, the public GraphControl property is meant to satisfy ISummaryWindow.GraphControl but carries no Implements clause.

The fix is a mapping, not a redesign. GraphUsage.Standard becomes Normal in every constructor here. The histogram template and the overlay padding both use CurveType.DistributionCurve. The histogram's classification becomes Standard, which matches how SingleGraphWindow now builds its single-variable graph. The scatter template uses CurveType.ScatterCurve with CurveClassification.Scatter. The X-axis number format maps to StatisticXDimensioned and the Y-axis one to StatisticYDimensioned, following the pattern SingleGraphWindow now uses. The small grid scatter turns its ellipse off with ConfidenceEllipseDisplayMode.Off. The drag feedback cursor becomes CustomCursor.Distribution. The print and PDF menu items raise SummaryViewReportRequested with Print and PDF, and Excel stays as it is. I add Implements ISummaryWindow.GraphControl to the existing property and keep its body returning GraphCtrl.

I could add compatibility aliases or shims that keep the old names alive. That would leave two vocabularies for the same concepts, and the sibling files are already moving to the new names. The graph classes also gate on the usage value, as TornadoMultiGraph shows, so every caller must use the name the graph checks for. Plain renames at the call sites keep the code honest.

There are a few edge cases. Saved layouts pass serialization strings into these constructors. If the graph library serializes enum values by name rather than number, old strings might not round-trip, so I still need to look at how SerializeToString encodes curve type and classification. The small-graph branch in the scatter builder sets YAxis.DisplayGridLines twice and never touches XAxis grid lines. I leave that as it is, since it is outside the scope of this change. The overlay graph pads curves from the current count up to MaximumAllowed - 1 using Curves.Add, not AddEx, so only the curve type changes there. I should also confirm that CurveClassification.Standard is the right default for the padding slots.

Beyond this file, the same mapping applies wherever these enums are used. This includes SingleGraphWindow, SimulatedDistributionGraphManager and SensitivityTornadoGraphManager, and the GraphUsageIsCompatible overrides in the graph classes. The trend, box-whisker and letter-value reset paths also clear the Y format with an empty string under the new key. The default-comparison logic that reserializes a blank graph only stays correct if those resets and MakeNew* use the same key.

For tests, the project must build with no references to the old names. A test should check that building a histogram for a variable with empty serialization yields a DistributionGraph with one distribution curve carrying the variable's number format under StatisticXDimensioned. Another should check that a scatter graph receives both X and Y formats, and that the overlay graph always ends with MaximumAllowed curves. A further test should confirm that the export menu raises SummaryViewReportRequested with Print, PDF and Excel. The last should confirm that SummaryWindow satisfies ISummaryWindow and that GraphControl returns the hosted control.